Looking up a repository's registry entry only checks one user's registry. That means an identifier registered under the default user is missed when the current user has no entry for it. Operations on such repositories need to find the registry that actually holds the identifier. They should prefer the current user's registry and fall back to the default user's.

RepositoryContext already has getRegistryForCurrentUser and getRegistryForDefaultUser, and each returns a RegistryFile whose registry can be queried with get(identifier). Nothing combines them, so a caller working on a given RepositoryIdentifier has to choose one registry up front. If it picks the current user's, it misses repositories registered only for the default user. I'll add a small private helper. It takes the current user's registry file and switches to the default user's when registry.get(identifier) returns null. It returns the whole RegistryFile rather than just the entry, so callers can update and save the file that owns the entry.

The helper can throw Exception, as the two getters it calls probably do. An identifier found in neither registry still gets the default user's file back, so callers must check for a null entry themselves. The callers that should use this still need a look. A test should pin down three things: the current user's file wins when both registries hold the identifier, the default user's file is used when only it does, and the default user's file comes back when neither does.